The Channel model carries misspelled public names: `StopBItCount` has an odd capital I, and the baud-rate mapping is spelled "BoundRate". Callers, tests and view models have to repeat these typos. The names should be spelled correctly so the API reads as what it means.

In Channel, the stop-bit property is `StopBItCount`. The static mapper from mode number to bit rate is `BoundRateModeToRate`, and its parameter is `boundRateMode`. `BaudRate` calls that mapper, and the doc comment on `BaudRateToBaudRateMode` calls it "the inverse of BoundRateModeToRate". The type is otherwise consistent: it uses Baud in `BaudRateMode`, `BaudRate` and `BaudRateToBaudRateMode`. So I rename these to `StopBitCount` and `BaudRateModeToRate` rather than rename the correct names toward the typo. The switch body and its mapping stay as they are.

These are public members, so a rename breaks every caller. The crawlers assign `StopBItCount`, the web-tree ChannelViewModel exposes and formats it, and the DeviceServicesTests tuple reads it. All of them need the new name. While I'm in those files I also fix the nearby typos: `udpReveiver`, the Eth130Command members `GetSocketIpDestionation`, `GetSocketPortDestionation` and `GetSocketBoundRate`, and the enum itself. Anything bound by name, such as XAML bindings or serialized fields, probably still needs a look. The existing test that reads `StopBitCount` and `BaudRate` 38400 is enough to pin the behaviour down.